Closing the preferences window saves and hides it even when the network password settings are not valid, so bad values can be persisted without any feedback. Closing should be held back until the network passwords pass validation, and the user should be taken to the Network tab to fix them.

Today OnClosing sets e.Cancel to true so the window is never destroyed. It then hides the window and calls UpdateSettingsFile on the Advanced and Display settings, along with whatever else follows. Nothing checks the network preference state first, so an invalid password still goes through the save path. I want a gate before Hide(). If the network preference VM's ValidatePassword returns false, I switch SelectedTab to the Network tab and return. The window stays open, nothing gets written, and the user sees where the problem is. Returning early is cheap here because the close is already cancelled.

For this to work, IPreferencesVM has to expose the network preference VM so the window can reach it through DataContext, and the concrete view model must implement that property. I'm assuming DataContext is always the IPreferencesVM passed into the constructor, which I still need to confirm. I also need to check that ValidatePassword sets its own error messages, because this path shows nothing. A test should pin down that an invalid password keeps the window visible, selects the Network tab and skips the settings writes, and that a valid password still hides and saves.